In the OpenVR rig of the "Virtual Environment" scene, a player wearing a headset can see the VR menu panel and the world keyboard but has no hand to use them. No controller points a laser at the panel or the keys, so the menu cannot be opened, stepped through or clicked, and nothing can be typed. Assets in the scene cannot be pointed at either. The rig needs a right-hand laser controller. Its trigger should click the panel or a key, and its touchpad or thumbstick should drive the menu. It should also show the name of the asset it points at.

SteamRig currently builds the rig's origin, the eye camera, the VRUIPanel with its UI camera and canvas, and the VRKeys board. The board starts inactive and is wired into panel.Keyboard. The keys get box colliders, but they sit on whatever layer Part leaves them on, and nothing in the rig casts a ray at them. The panel expects a currentHand and the laser's hit, but nobody supplies either. The whole panel and keyboard setup is therefore unreachable from inside the headset.

I am adding a "Controller (right)" child of the rig, offset down and forward from the origin. It gets a SteamVR InteractionSystem Hand, which is also assigned to panel.currentHand, and a VRControls component that does the pointing. VRControls needs a LineRenderer for the beam, the eye camera, the panel, the keyboard, a mask for the keys, a mask for assets, and a HighlightUI object with a "Content" Text child to show the name of the pointed-at asset. HighlightUI starts inactive. I am setting these fields directly where the objects are created, not letting VRControls search for them at runtime. That keeps the scene's wiring in one place, next to the panel and keyboard wiring.

The laser has to try the keys before the panel, and the panel test only hits PanelLayer 5. So the keys get their own layer, KeysLayer = 30, set in Key<T>, and VRKeysLayer becomes the mask 1 << KeysLayer. CastToLayer is ~0 so that assets on any layer can be picked, the same way the mouse picks them. That mask also contains layers 5 and 30, so the order of the tests inside VRControls matters, and I still need to check that it tries keys, then panel, then assets. Layer 30 also has to be free in the project's tag manager, which I should check. While the board is inactive its colliders cannot be hit, which is what I want.

A test should build the rig and check that the hand exists under the rig. It should check that panel.currentHand is the same Hand that VRControls holds, and that every key's layer is 30 and matches the keys mask. HighlightUI should start inactive and have a Text under "Content".